When the player switches language, platform texts keep showing the old language. The game's own text table drops its cached entries on a language change, but the platform text layer keeps serving what it already looked up. Platform texts should follow a language switch the same way game texts do.

SLGPlatLanguageSqlite is the platform text layer that SLGLanguageSqlite checks first. It loads only from the WCGPlatResCore bundle and, as its summary says, is not registered with TextTranslate. Its constructor sets up dbPath and a case-insensitive languageMap, and nothing outside the class ever tells it the language has changed. So cached WCGLanguageObj entries outlive a language switch, and because this layer is checked first, stale platform strings win over the game table.

I'll make the class implement _IWCGLanguageSqliteInterface and call TextTranslate.instance.regTranslateObj(this) at the end of the constructor, after languageMap exists, so a clear can't land on a null map. That reuses the path the game table already uses, rather than a second listener just for this class. I still need to check what the interface requires and add any missing members. I also need to confirm that TextTranslate.instance is safe to touch from this constructor, and that repeated construction doesn't register the object twice. The summary comment gets updated to match. A test should look up a platform key, switch language, and check that the next lookup returns the new language's text, not the cached one.